When a merge request view, such as the one listing merge requests opened by me, has no query stored for it yet, switching to another view and back leaves it empty or broken. It should list its merge requests again with its own default query and show no error messages. Users should not lose the list just by navigating between views.

Today LoadQuery assigns the incoming query straight to mQuery and to mQueryEntry.Text. When nothing has been stored for the view yet, the query that arrives is null. The view is then left with no query, so refreshing it probably lists nothing or fails. This shows up when the user opens MergeRequestsOpenedByMeView and then switches to CodeReviewsView. That view presumably shares the same underlying view and reloads a query that was never saved for it. The fix I want is to fall back to mBeginningQuery when the argument is null, and to set the entry text from the resolved mQuery. The view already holds that default, which seems better than having every caller guess a default. An empty string is not treated as null, so a deliberately blank query still stays blank.

The test should create a branch and a closed merge request on it. It should open the opened-by-me view, switch to CodeReviewsView, and wait until the table has exactly one row. It should also assert that fixture.Messages stays empty.